Code that reads a role's protection type still uses names for RoleConfigData.ProtecType that do not match what other code now uses: Invincible, Superarmor, WuDi, TYPE_PT_BATI and others. The comparisons should use the enum's current member names so the code builds and the protection checks stay consistent.

When the protected-state keep flag is off, this code cancels super armour. It then reads getCanProtectedType(). For an invincible type it copies getCanProtectedTime() into m_protectedTime and, under a time check, sets the WuDi state. The super-armour branch does the same, and only proceeds when m_protectedTime is above 0f. The branches compare against ProtecType.Invincible and ProtecType.Superarmor. Related code uses PROTECT_TYPE_WUDI, PROTECT_TYPE_BATI, PROTECT_TYPE_CD and PROTECT_TYPE_NONE. So I rename the two comparisons to match and keep the logic, including the time guards, exactly as it is.

I map Invincible to PROTECT_TYPE_WUDI, because that branch ends in setWuDiState(). Superarmor maps to PROTECT_TYPE_BATI. Other files need the same sweep, and any leftover old name should show up at build time. A test should confirm that a WuDi-configured role with positive time becomes invincible, a BaTi one gets super armour, and a non-positive time grants nothing.